In the cylindrical gear profile output, the tooth-space side at the start angle (the "0" arrays) has a broken fillet. Its last transition-curve point is taken from the flank of the drawn tooth space (the "1" arrays), which lies a whole pitch away. The fillet therefore does not end where its own flank begins, and its last segment jumps across the gap. The "0" fillet should close onto the first point of its own flank, as the "1" and "2" fillets already do. This should hold for spur, rack and internal pairs, and for both pinion and gear.

In `CalculateOutParameters`, after the fillet points are generated, the last point of each transition curve is overwritten so it meets the flank exactly. For `PinionThrohoid1`/`2` and `GearThrohoid1`/`2`, the target is the matching `Evolventa1`/`2` point at index 0. For `PinionThrohoid0` and `GearThrohoid0`, the code also uses `Evolventa1[0, w]`. That is the cause. The side at the start angle is the left side of the drawn tooth space turned back by one pitch, so its fillet must end on `Evolventa0`, not on the drawn space's flank. The same wrong index appears in the rack/AtStandard branch. There only two fillet points are kept and the join is at flank point 1, yet `GearThrohoid0` still takes `GearEvolventa1[1, w]`.

The fix is to point every "0" fillet join at the "0" evolvent: index 0 normally and index 1 in the rack AtStandard case. I have three options. I could rotate the "1" point back by a pitch, or recompute the join from scratch. Or I can just read the already-computed `Evolventa0` point, and I prefer that. The flank arrays are built by the time these assignments run, so reading them keeps the fillet and the flank sharing the same coordinate. The assignments repeat in several pinion/gear branches, and there is at least one more further down that probably has the same mistake. I need to walk every branch, including the later gear block, and fix each "0" line without touching the "1" and "2" lines.

Edge cases come from the branches. A plain spur pair is the baseline. A rack with `GearManufacturingType.AtStandard` has exactly two fillet points and joins at flank index 1 instead of 0. An internal gear cut with `GearManufacturingType.GearCutter` and a nonzero tip radius factor (−0.5) follows a different path through the calculation.

For the test, I'll expose `outParameters` through the `Steps` helper as `Profile`. I'll run all three configurations and check both pinion and gear. For the rack I'll first assert that `GearThrohoid0` has two rows, so the special branch is really exercised. Then for each fillet I'll assert two things. The last point must equal the joint point of its own flank, index 1 for the rack gear and 0 otherwise. The length of the last step must equal the length of the same step in the "1" fillet. Because the "0" side is a rigid rotation of the "1" side, matching step lengths shows the join is not a jump across a pitch. Both checks use 9-digit tolerance.